The test helpers that drive forms like a user, answering a modal dialog and typing into a grid cell, exist twice: once in the Register test helper class and once in Backoffice. The copies have already drifted. Register's EditCell takes a column name and handles ComboList drop-downs, while Backoffice's takes a column index and simply asserts that editing starts. Both test suites should share one version of each helper that handles drop-down columns, so a fix made in one place reaches every test.

Right now Register.EditCell looks a column up by name through grid.Cols(col).Index. When BeginEdit refuses, it falls back to the visible ComboBox, asserts that the text is among its items, sets it, then refocuses the view and pumps DoEvents so the choice commits. Backoffice.EditCell takes an integer column and just asserts that BeginEdit returns true, so it would fail on a ComboList column. The two AnswerDialog copies are the same: a 50 ms WinForms timer polls Application.OpenForms for a visible modal form of type T, stops itself, and calls the answer. The duplication is the real problem, and the EditCell drift shows where it leads.

I'll move both helpers into a module so callers can write EditCell and AnswerDialog without a class prefix. EditCell will take an integer column, because the Backoffice callers already pass indexes and a name-based caller can pass Cols("price1").Index as the price test does. I won't keep a name overload. The merged EditCell keeps Register's ComboList fallback. Every Register.AnswerDialog and Backoffice.EditCell/AnswerDialog call site in SalesTests and BackofficeTests has to lose its prefix. Any Register.EditCell caller still needs a look to change a name into an index. The existing tests on the finance counted cell, price changes, order dialogs and product setup should keep passing as they are.